When converting to separate header and implementation files, a static field of a non-generic class nested inside a generic Java class is declared in the header but defined in the .cpp file. Because the enclosing class becomes a C++ template, that out-of-line definition is wrong. Such fields should be defined inside the header, with nothing emitted to the implementation file.

Today WriteField chooses between the two static-field forms by looking only at the type it is given. When separateFiles is on and type.TypeParameters.Length is zero, it writes a "static" declaration into the header and a "Type::name = init" definition into the implementation. A nested class like Counter inside Box<K, V> has no type parameters of its own, so it takes that path. But it sits inside a template, so the qualified out-of-line definition in the .cpp is not valid. The write-member code already tracks this with an inTemplate flag. The simplest fix is to pass that flag into WriteField and add !inTemplate to the condition. A nested static field then falls through to the same in-header form that directly generic types already get. I would rather not walk outward through enclosing types inside WriteField, because the caller already knows whether it is inside a template.

I still need to check that every other caller of WriteField passes the right flag, and how inTemplate is set for deeper nesting. The test should extend the generics case with a nested "static class Counter { static int count; }". It should assert that the header contains "inline static int count;" and that the implementation output stays empty.